In the page templates, expanding a collapsed rounded panel does not restore its header properly. The header keeps its inactive styling next to the new active class, so the expanded panel can look inconsistent or keep the wrong arrow or highlight. When a panel slides open, its header should show only the active state, and it should do so the same way on every page.

Each template's PageHeadRSB output carries a click handler for ".rndHeader". It slide-toggles the next ".rndPanel" and, when the panel's style contains "block", finds ".rndInactive" inside the header. It then calls removeClass('rndInctive') and addClass('rndActive'). The class name in removeClass is misspelled, so nothing is removed and the element ends up with both rndInactive and rndActive. The collapse branch is spelled correctly: it removes rndActive and adds the inactive class back. So only the expand path is broken, and repeated toggles probably just stack state.

The fix is to correct the string to 'rndInactive'. I'd rather not add workarounds such as CSS that copes with both classes at once. The same script text is embedded in several template sources and in their generated C# counterparts as escaped string chunks. Every copy needs the same edit, or pages will differ. I'll search the whole project for "rndInctive" so that none is missed. A test should render a template, expand a panel, and assert that the header carries rndActive and no longer carries rndInactive. It should then collapse the panel and check that the reverse holds.